The websocket connection's send method reports its outcome with OzProcResult.Done and OzProcResult.Error. The rest of the connection code now uses Successful and Rejected for send results, for example on the SSL transport. The websocket send should report the same way, so callers can check every transport's outcome uniformly.

Today the send method returns OzProcResult.Error in two cases. The first is when the socket is null or not in the WebSocketState.Open state, and it sets the message "Websocket is not connected." The second is when SendAsync throws, and it passes back the exception message. After a completed send it returns OzProcResult.Done. The SSL connection's send uses the same three return points and is moving to Successful and Rejected. New handlers such as the help and subscription handlers speak in Processed and Ignored. So the websocket path is probably the odd one out now, and callers that compare against Successful would read a good websocket send as a failure.

I keep the control flow and the error strings exactly as they are and only swap the returned values: Rejected for the not-connected check and the catch, Successful after the send. I'd rather not add any mapping layer in callers. Any other callers or transports still testing for Done or Error need a look. A test should cover three cases: a send on an open socket returns Successful, a send on a closed socket returns Rejected with "Websocket is not connected.", and a send that throws returns Rejected with the exception text.